The Enclosure window's handle code names its handle kinds inconsistently. The mouse-down handler and the mouse-move handler use different names for the same handles (for example Angle, Split and SplitPrev in one place, AreaLengthHandle and SplitMergeHandle in another). Pressing a handle and then dragging or hovering it should reach the same behaviour under one consistent set of names: rotate, length, start and end area, split left and right, driver and tap. Otherwise the window cannot reliably be driven end to end, including from tests.

When a drag is under way (HandleInfo.BoolClick), the mouse-move handler switches on HandleInfo.HandleType. The Angle case computes a rotation from dx and dy with Atan and adds 180 or 360 to get 0 to 360. The Split case calls MoveSplit on SelectedNode with OriginalElement and OriginalNextElement. SplitPrev moves the joint before the element by passing SelectedNode.PrevNode with OriginalPrevElement and OriginalElement. When nothing is pressed, the same handle kinds set the cursor and the status label ("Angle", "Split", "End Area"). The mouse-down handler uses a different vocabulary altogether (AreaLengthHandle, LineMoveHandle, SplitMergeLineHandle, DriverHandle, TapHandle). So the two handlers probably do not agree with each other or with the enum's current members.

I am settling on one set of names: Rotate, Length, StartArea, EndArea, SplitRight, SplitLeft, Driver, Tap. They describe what each handle does from the user's side. Angle becomes Rotate because the handle rotates the element. Split and SplitPrev become SplitRight and SplitLeft, which says which joint moves instead of relying on "Prev". I am renaming rather than mapping old names to new ones, so only one switch vocabulary remains. The behaviour under each case stays as it is. The SplitLeft comment is updated to match the new name. The status text "Angle" is left as it is.

The mouse-down handler has to change with this file. The enum definition, and whatever code assigns HandleInfo.HandleType when hit-testing handles, still needs a look to confirm it uses the same members. SplitLeft relies on SelectedNode.PrevNode, so hit-testing probably must not offer it on a first element. A test should start the program, press on each handle, and drag it. It should then check that the matching branch runs: rotation changes the angle, SplitRight moves the following joint, and SplitLeft moves the preceding one. It should also check the hover status text for each handle.